In the hero selection screen, when playing offline, stepping from a hero bought with coins (such as Chef) to the next hero, which is sold only for real money, shows that hero's price button as disabled, which is expected. Going back to Chef with Prev leaves Select disabled, and the display may not switch back to Chef either. An owned hero must always be selectable after navigating back.

For an owned character, the first button gets its text set to "select" and its listeners replaced, and the comment there openly says its interactable state is left alone. A money-only hero that cannot be paid offline disables that same button, so the disabled state carries over when the player moves back. I should set interactable to true explicitly in the owned branch. That is better than re-enabling it somewhere on every navigation, because each branch should own the full state of the button it configures. The second button is hidden here anyway, so it needs no change.

Moving with the arrow buttons probably does not go through the same refresh path as dragging. The method that does CharacterPointer-- shifts the content's anchoredPosition, but it never marks the move as a drag. I suspect the highlight and info refresh is gated on _isDragged, so I will set it there. I still need to check what the other arrow method does. In the highlight update, _lastCharacterPointer is recomputed through PositionToIterator(CharacterPointer), even though curChar already holds the current index. Reusing curChar keeps the background and scale in step with the character the block just tested. The test should run with no internet, go to the hero after Chef and assert its price is shown disabled, then tap Prev and assert that Select reads "select", can be tapped, and that Chef's text is shown.